The P/Invoke declarations for the Windows credential prompts give their first parameter misleading names. In CredUIPromptForCredentials it is "creditUR", and in CredUIPromptForWindowsCredentials it is "notUsedHere", even though that prompt does use the CREDUI_INFO struct. Give both parameters one clear, accurate name so readers of the declarations, and callers using named arguments, are not misled. Behaviour must not change.

Both extern methods take a `ref CREDUI_INFO` as their first argument. That struct carries the UI settings for the credential dialog. The current names are poor. "creditUR" is unclear and reads like a typo. "notUsedHere" suggests the value is ignored, which is wrong, since the Windows prompt takes the struct by ref exactly as the older prompt does. Naming both `uiInfo` makes them consistent and says what the argument is. Renaming a parameter in a DllImport declaration has no effect on marshalling, because only the types, attributes and order matter for the native call. The entry points, CharSet, the `MarshalAs(UnmanagedType.Bool)` on `pfSave` and the other parameters all stay as they are.

I keep the change to these two names. Other names such as `InAuthBuffer` or `refOutAuthBuffer` are also inconsistent, but cleaning them up is a separate task. The one thing to check is whether any caller passes these arguments by name, as in `creditUR:` or `notUsedHere:`. Such a call would stop compiling. I probably need to search the project for that. Positional callers are unaffected. No new test is really needed beyond a build. Any existing tests that call the prompts should still pass unchanged, which confirms the signatures kept their meaning.